When saving a user's team memberships, a failed add or remove is reported, but the window still goes on and closes. A null reply from the remove call is not reported at all. Any failure should keep the window open so the change can be retried.

Today, when the add step fails, the handler shows a message and unchecks the toggle, then falls through. It still builds RemoveTeams, calls TeamsServiceAPI.RemoveUserFromTeams and reaches Close(). The remove check only fires when RemoveUser is non-null and its status is "error". So a null reply skips the message and closes the window as if the save worked. Even a reported remove failure resets the cursor, shows the message, re-checks the toggle and then closes anyway. I want both paths to stop early. I'll add a return after each failure block, and treat a null RemoveUser like an error. That matches how the add call's failure is handled, and I'll replace the comment that records the difference.

The remove failure block already clears Mouse.OverrideCursor before it returns. The add failure block probably does the same, but I still need to confirm that so the wait cursor isn't left on. Tests should pin down three things. A failed add must never call RemoveUserFromTeams and must leave the window open. A null or "error" remove reply must show "Failed to update teams for this user" and leave the window open. Only full success closes it.